The COM wrapper interfaces used to create the app's desktop shortcut have misleading names. The shell object and the shortcut object carry generic names, and the shortcut's properties are mislabelled: the description is set through "Caption", the icon path through "Description", and saving happens through "Refresh". Anyone reading the shortcut code is misled. The names should match what each member actually does, with no change in behaviour.

Right now the two IDispatch interfaces are called IShortcutPersistFile and IComPropertyBag. On IComPropertyBag, DispId 1005 is named Path, 1001 is Caption, 1003 is Description and 2001 is Refresh. LicenseShortcutService therefore writes the description text into Caption, the icon path into Description, and "refreshes" to save. The dispatch IDs already point at the right members. Because these interfaces are IDispatch-only, the calls probably go through Invoke by DispId, so the member names have no effect on behaviour. The problem is only in how the code reads.

I'll rename the interfaces to IWshShell and IWshShortcut, and the members to TargetPath, Description, IconLocation and Save. Every DispId and GUID stays the same, so nothing changes at runtime. I'll also reword the summary comment. The calling code in LicenseShortcutService has to switch to the new names in the same change. Other references to the old interface names still need a search. A test should create a shortcut and check that its target, description text and icon location come out exactly as they did before.